Screen-space plane calculations default to the Front renderer view. Code elsewhere now treats the Global view as the main one, so a default call to GetSSPlaneNormal should follow the Global camera. That keeps pivot-relative interaction consistent with the rest of the scene logic.

Today GetSSPlaneNormal defaults its ofView parameter to ERendererPosition.Front. It takes the pivot (_pivotPointW, or Vector3.Zero when there is none) and builds the plane from that view's inverse view-projection. Across the app, the main-view checks are moving to ERendererPosition.Global. IsGlobal, pivot picking, SetPivotPointAsync, the resize path that recomputes _pivotPointSS, ComputeRayTo's new default and the world-to-screen matrices all use it. With a Front default, callers that omit the argument would get a plane for a different camera than the one the pivot was set in. The fix is to make Global the default so those callers line up with the rest. Callers that pass a view explicitly are unaffected.

I also need to add a FontStyle alias to Vortice.DirectWrite.FontStyle. Some type named FontStyle is in scope that would otherwise clash with it, probably through the text-drawing resources. A test should check that a default call to GetSSPlaneNormal gives the same plane as passing Global explicitly.